Career reconstruction breaks for staff still in their first year of service at the end of 1995, for example someone hired 1/9/1995 and confirmed 1/11/1995. They should get no 1996 placement. Their career should carry on through the normal salary classes (0-2 from 1996, 3-8 from 1999).

Right now, after calling Inquadramento96, the code reads Classe96, AnniMancanti and Anninellaclasse from RigaClasse96 straight away. Only afterwards does it check IsNothing(RigaClasse96) before taking AnnoClasse96Assegnata. For someone with up to 12 months of service at the end of 1995, Inquadramento96 leaves the row empty rather than returning Nothing. So the IsNothing check never catches this case, and the early reads hit DBNull. I will guard on IsDBNull(RigaClasse96("Classe96")) and move that guard above the first read, so the whole 1996 placement block is skipped. I will not change Inquadramento96 to return Nothing, because its other callers probably depend on the current behaviour.

The guard now also covers the Appoggio97 and GiorniEconomici assignments. I need to check that skipping them is correct when there is no 1996 row, and that the matching End If closes the block in the right place. The test should cover job 34, hired 1/9/1995 and confirmed 1/11/1995. It should assert a 1995 row with code 104, class 0-2 at 1/1/1996, class 3-8 at 1/1/1999, and no code 110 row. The test setup should also reset DataConfermaInRuoloInserita so other tests are not affected.